The lobby list writes out LINQ as a fully qualified static call, System.Linq.Enumerable.FirstOrDefault, when it looks up the VIP member. That reads awkwardly and does not match the style being adopted across the TV UI code. Make it read as ordinary extension-method LINQ, with no change in behaviour.

In LobbyList, VipLine finds the VIP by calling System.Linq.Enumerable.FirstOrDefault(members, ...) with the full namespace, because the file imports no System.Linq. TvBoard is getting the same treatment in this pass. It swaps its fully qualified TMPro and System.Collections.Generic types for using directives, and its Enumerable.Count call for players.Count(...). So the fix here is to add using System.Linq and call members.FirstOrDefault(m => m.Id == gameController.LobbyVip). I could leave it qualified, but that is the inconsistency being removed.

The behaviour should not change. FirstOrDefault still returns a default Lobby.Member when nothing matches, and its Id is null, so the existing null check and the empty-string return keep working. The noparse wrapping stays as it is. A new using directive could clash with another type, and I should compile to catch that. A test should confirm that VipLine returns an empty string when there is no matching VIP, and that it returns the name with the "is VIP" suffix when there is one.